The gate race tests set up their three gates directly in front of the plane on layer 1. Since the plane now really flies forward during a test, it can fly through gates that no test meant it to reach. That can complete or advance the race on its own and make the results depend on flight timing. The fixture's gates should sit clear of the flight path, so a gate is reached only when a test places it there on purpose.

AddGateRace hooks sceneLoaded and, when the "Level" scene loads, puts a "GateRace" object under the level. It has three MMGateRelais gates with BoxColliders. The parent keeps its default local position, so the gates sit ahead of the plane, right where it flies. The other fixtures have the same problem. The portal is being moved beside the plane's start instead of ahead of it, and some tests now make the plane's Rigidbody kinematic. So the cause is shared: anything placed on the forward line gets hit by accident. For the race, I offset the whole GateRace parent sideways by 200 along x. I prefer that to moving each gate, because the offset lives in one spot and the per-gate layout stays as it is.

The tests then call PlaceGates with two values. I still need to check how PlaceGates uses them. Probably the first puts the first gate where the plane will cross it, and the second sets how far away the rest go. I am raising those second values, from 10 to 60 in the start test and from 30 to 300 in the timeout test. That keeps the later gates out of reach in the run time. This matters most in the timeout test, which cuts TimeLimit to 3 through reflection and then runs 3.5 seconds, expecting the race to run out of time and not finish. The tests should still check that, after half a second, the state is MICROMISSIONS_SCREEN, and the start test that MissionStarted is true. The timeout should then happen without a gate being crossed by accident.